EstaAutorizado does more than check. When the usuario lacks an authorisation, it finds the authorise form by type name, through reflection, and shows it modally. So it cannot run in tests or non-interactive code without risking a dialog. If the type is not found, it quietly returns False. The base module should only answer whether the usuario holds the authorisation, and the screens that need to ask for another usuario should do that asking themselves.

Today EstaAutorizado first calls TieneAutorizacion. If that is false, it resolves "modPermisos.FrmAutorizar, modPermisos" with Type.GetType, creates it through Activator with the session instance, nombre and descripcion, and returns whether ShowDialog gives OK. The reflection is there because modPermisos builds on this module, so the form cannot be referenced directly. That makes a plain permission check hide a modal UI dependency behind a string type name. It also turns a missing or renamed type into a silent False. I could swap the reflection for an injected callback, but that keeps the UI concern in the base layer. The callers already live where FrmAutorizar is reachable, so I am making EstaAutorizado simply return TieneAutorizacion and leaving the prompt to them.

The risk is callers that relied on the automatic prompt. Every use of EstaAutorizado probably needs checking, and where it should still ask, FrmAutorizar has to be shown there explicitly. Otherwise those screens will just refuse. The usuarioId 0 meaning "the session's" and the creation of a missing authorisation stay with TieneAutorizacion. I am updating the doc comments to match. Now that EstaAutorizado can no longer open a dialog, the tests can call it directly. They should pin down that a fresh usuario gets False and that the missing permiso is created with tipo AUTORIZACION and the given description.